The answer-recording methods for the mini-games (positioning, alignment, ordering, selecting) and the helper that joins an int array into a string use local variables named num, num2, num3, text, array and list. The names say nothing about what the values mean, so the scoring rules are hard to read and easy to break when someone changes a threshold. Please give these locals names that describe what they hold. Scoring, the recorded answer strings and the success thresholds must stay exactly as they are today, because these results are reported and evaluated.

Each of these methods builds an answer object, passes it to SetAnswer, and then decides SetSuccessful from a running value. SetPositioningGameAnswer turns the marker vectors into AnsweredPosition entries and succeeds when correctPositions is at least 4. SetAlignmentGameAnswer joins the offsets of the wheels from index 1 to Length-2 with InvariantCulture. If no roll was left unstopped, it adds up each offset's doubled distance to the nearer end and succeeds when that sum is below 0.2. SetOrderingGameAnswer maps each block's current row-major position to its correct one, counts the mismatches and allows at most two. SetSelectingGameAnswers builds a penalty from the tries and succeeds when it is at most 1. IntArrayToString joins the values with commas.

The logic is fine to follow once you know what each local means. The names give no help, though. In the ordering method num, num2 and num3 are three quite different things: a mismatch count, a correct position and a current position. It is easy to swap the last two, and swapping them would silently reverse the meaning of the recorded orders. The fix is to name each local after its role. Where a local ends up in an answer field, I use the field's name: offsets for alignmentGameAnswer.offsets and orders for orderingGameAnswer.orders. The others become answeredPositions, deviation, offset, correctPosition, currentPosition, misplacedBlocks, penalty and joined. In IntArrayToString the parameter is already called array, so the accumulator becomes joined and not another generic name.

The code invites a larger cleanup, such as replacing the manual concatenation with string.Join or pulling the thresholds into named constants. I am not doing that here. string.Join would probably give the same output, but I want this step to have no behavioural surface at all, and the comments already document the thresholds. A pure rename can be checked by reading it.

The edge cases are mostly about leaving the arithmetic alone. The alignment loop keeps its bounds, so the first and last wheels stay excluded from both the string and the deviation. The 0.5 split in the offset scoring stays as it is. In the selecting method, a try value of -1 assigns 10 to the penalty, replacing what was there, and then the `tries[i] != 1` branch still runs for that entry. I keep that sequence exactly as it is. Whether it scores what was intended is a separate question and does not belong in a rename. The ordering method still indexes orders by the current position and stores the correct position, and it still uses GetLength(0) as the width.

Nothing outside these method bodies should need to change. Only locals change, and the serialized fields differences, offsets, orders, order and tries keep their names. The method signatures are also untouched, so callers are unaffected. The namespace-qualified types such as SwapGame.BlockActor and Utils.IntVector2 stay as they are.

Tests should fix the observable behaviour so that this and later edits can be trusted. For positioning, 3 versus 4 correct positions should flip success. For alignment, the offsets string should skip both end wheels and use a dot decimal separator, and deviations just below and at 0.2 should fall on either side of success. For ordering, the orders string should be correct for a small grid with two versus three misplaced blocks. For selecting, all-ones tries should succeed, a single 2 should succeed, and a 3 or a -1 should fail.